Across the data-access tests, each check on an inserted row spells out the same long expression: wrap the single logged "INSERT INTO [table]" command in a LoggedInsert. This noise hides what each test actually asserts. We want these checks to read as a short lookup of the one insert into a named table.

Right now, every test that checks a posted row builds `new LoggedInsert(Sent("INSERT INTO [X]").Single())` by hand. In this file that covers the ywise row after FinalAcDB.post, and the RepAcLink and LogMast rows after RepAcLinkDB.post. The same expression repeats in the voucher tests and other suites. VoucherTests also keeps a private Row builder that other suites could use. So I am putting small protected helpers on StandInTest, the base class of VoucherTests and probably of these suites too. Inserted(table) wraps the bracketed-table lookup, and the Row builder moves there from VoucherTests. I am also adding Sql and AssertLoggedAndSentToHo for later use. A local helper in each class would just copy the duplication.

Inserted keeps the `.Single()` semantics, so a missing insert or a duplicate still fails the test. The DataForHo checks stay as direct Sent calls, because that SQL has no brackets around the table name and Param reads its parameters. The tests themselves are the check: their assertions must not change, and every call site now routes through Inserted.